The exercises controller in the Exercises area does not build cleanly. It pulls in namespaces such as Ninject and several Hopscotch helper, filter and view-model namespaces that it does not need. Its achievement handling decides which exercise-to-achievement links count by a flag on the link row rather than on the achievement. Links to deleted achievements should be left out, and the file should build.

When the controller builds its achievement lists, it filters exercise.ExercisesToAchievementsGWK on the link row's own DelFlg and takes each link's ID as a string. It does this twice, into listAchievementGWKs and listExercisetoAchievementGWK. What matters is whether the achievement is still live, so the condition belongs on the linked AchievementsGWK. The link's own DelFlg is probably not what the model offers here, and it would not tell us whether the achievement itself was deleted. I'll test x.AchievementsGWK.DelFlg == false in both queries and keep selecting the link ID, so the later code that builds the ExerciseToAchievementGWKViewModel entries gets the same kind of value as before. I'll leave the two lists identical rather than restructure that block.

The using directives for Ninject, Repositories.Implementation, Helpers.MembershipAbstract, Areas.Schools.ViewModels, FilterAttributes and ViewModels.LoginViewModels go. Repositories, Repositories.Interfaces and the root Hopscotch namespace stay. I still need to check that nothing in the file relies on a type from the namespaces I drop. I also need to confirm that AchievementsGWK is always set on a link. A null navigation would throw where the old condition did not. A test should cover an exercise linked to one live and one deleted achievement, and check that only the live link's ID appears in both lists.